The schematic edit commands do not agree on when the role's limit state blocks them. Some stop at the `limit` level, others at `Permission` or `Modify`. The same user can therefore run one edit and be refused a closely related one. All these commands should use one shared cut-off, the state at which saving is held back for review, and return UnOperated at or above it. Several detail command handlers now live in a namespace, and the places that look them up must still find them. Otherwise those edits fail at run time.

Each `Exucecute` in this file starts with the same guard: it compares `ApplicationRole.LimitState` against `ApplicationRole.LimitStateType.limit` with a strict less-than. Only when the state is below that value does it write a history entry through `Catetaker.EntryCommand` (in the commands that log) and call the detail handler. Otherwise it falls to the else branch. The file's own comment says that at limit or above, UnOperated comes back and the library, history and edit mode are left alone. The sibling files I'm touching use the same guard shape but other thresholds: one gates on `Permission`, another on `Modify`. The cut-off therefore depends on which file a command happens to be in, not on what the command does.

I want one threshold everywhere, `LimitStateType.CannotSaveLimitUnderReview`. I'm keeping the strict less-than, so a state equal to the new value is still refused. In this file the work is mechanical: every guard that reads `LimitStateType.limit` switches to the new member, and the comment about the first guard is updated so its first line names the new member instead of `LimitStateType.limit`. I could add a shared helper for the check. But every command spells the comparison inline, and the other files do the same. A uniform replacement keeps the change easy to review and matches how those files are being edited. Whether the repeated guard should become a helper is a separate question.

The second issue is the handler casts. Several commands fetch a handler by name from `DetailCommandMode.AbstractDetailCommandMode.GetCommandSets()[commandManager.EditType]` and cast it with `as global::SetEndAngleCommand`, `global::SetEndPointCommand`, `global::SetFilledColorCommand`, `global::SetFilledTypeCommand` and `global::SetFlexibleSignalWireMoveModeCommand`. Those types now live in `Renrano.Command.Schematic.Operation`, so the casts must name them fully. Because these are `as` casts, a wrong type would not fail to compile if a global type with that name were still around. It would give null, and the chained call would throw. I'm using the fully qualified name, as the other files do for `AddArcCommand` and `AddJunctionToGroupCommand`, rather than a using alias. It is explicit at each call site and can't be confused with a global type. `SetCreatingObjectsTextColorCommand` and `SetFrameCommand` keep their `global::` form for now. I still need to check where those types actually live.

The `using Renrano.Resources.ViewModel` directive looks unused in this file, so I'm dropping it. I should confirm that nothing else in the file needs it, because only part of the file is in front of me.

Changing the threshold changes behaviour. Commands that were gated on `limit`, `Permission` or `Modify` may now run or refuse at different states, depending on where the new member sits in the enum order. I need to check that order, and check any callers or UI that assume the old levels. The other files that hold these commands need the same change to their guards and casts, and anything else that compares against the old members should be looked at too.

Tests should cover the boundary on both sides. With `LimitState` one step below the new threshold, a command like the end-angle or filled-color setter should return Operated, add its history entry (such as "SchematicSetEndAngleCommand" followed by the id and angle), and reach the handler. With `LimitState` equal to the threshold, it should return UnOperated and leave the library and history unchanged. Separately, for each recast command, a test should confirm that the lookup from the active EditType's command set gives a non-null handler of the namespaced type. That way a mismatch shows up as a clear failure instead of a NullReferenceException.